The language enum RENVAREXLaneguage is referred to by many different spellings across the Silverlight screens: arabic/english, A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US. They should all use one consistent pair of names for Arabic and English. That lets every screen compile against the same enum, and a reader can see at once which language a branch handles. It also keeps future screens from adding yet another variant.

In this HR sections screen the constructor compares _Lng against RENVAREXLaneguage.arabic and .english to set LayoutRoot's FlowDirection. The same two lowercase members also pick the account name in two places. After the search dialog closes, the choice is between ACC_NAME_A and ACC_NAME_E from ReValueDic. In the result callback it is between Acc_Name_A and Acc_Name_E. Other screens spell the same two values as A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG or A_AR/B_US. The enum is meant to be Arabic and English everywhere, so I am settling on those two members and pointing every comparison at them.

I am keeping each if/else-if exactly as it is and only renaming the members. I am not folding the checks into a helper or a lookup, because that would widen the change past its purpose. When the language is neither value, the if/else-if checks still do nothing. In this file the FlowDirection and txtAccName are left untouched in that case. That behaviour is unchanged here.

The enum definition needs a look so that it exposes Arabic and English. Any old spellings still referenced in files I have not touched have to be found, probably by building the whole solution. XAML or other code that uses those names by string also needs checking. For testing, an Arabic session should still give right-to-left layout and fill txtAccName from the Arabic name column. An English session should give left-to-right layout and the English name. In both cases _AccId should still come from the chosen row.